The shared view helpers (finding child objects by path, wiring button messages, setting label text, fetching UI messages) are moving out of the view base classes so they can be reused elsewhere. Every view that calls them unqualified must still compile and keep behaving exactly as it does today.

Right now this view calls SetViewButtonMessage and FindObject without a receiver. It relies on them being members it inherits from sysViewBase. If these helpers become extension methods on the view types, those bare calls will no longer bind. C# only picks up an extension method through an explicit receiver, so a call from inside the class needs "this." in front. I could keep thin forwarding wrappers in the base classes, but that duplicates every helper. I could also call the new static holder directly, but that is noisier at every call site. Adding "this." keeps each call reading almost the same, and the arguments and paths stay untouched.

The same fix has to reach every view that uses these helpers. That includes appWeeklyRankingView, appGameAddDressingXPView and appGameContinueConfView, along with their GetUIMessageFromMessageParam and FindAndSetMessageToLabel calls. Anything missed will fail to build, so the compiler will point out leftovers. A check should confirm that the Ok button still sends "NEXT" and that Label0 is still found and filled.